When a row is unlinked or stopped, including via stop-all or a decrease that drops below the minimum, its PWM, RPM and current readouts keep showing the old values until the unit replies. The stale numbers mislead operators, so those three readouts should go blank at once.

Each row has a clear_Disp method, clear_Disp5 through clear_Disp9 here and 0 through 4 in the companion file. Every one of them has an empty body, so the places that call them leave devPwmN, devRpmN and devPamN holding the last values received. The calls themselves are probably already wired into unlink, stop, stop-all and decrease. Filling in the existing empty methods fixes all of those paths together without touching the handlers. I'll set each of the three labels to the same ten-space blank string the form uses elsewhere, which is probably what Bench.Blank matches.

Tests should pin down several cases. Unlinking row 6 blanks its readouts. Stopping row 7 blanks it immediately, and the unit later reports F 0%. Stop-all blanks rows 4 and 5. A decrease below the minimum blanks row 8 but keeps the new value once it comes back. An RGB row such as row 9 should not be blanked on decrease. Its PWM label reads R 0% straight away, so the RGB path probably doesn't call clear_Disp there, and that should be checked.